Three things go wrong in the slot screen. After I cut the bet lines (say from 12 down to 11), go back to the lobby and reopen the slot, the lines counter does not show the 11 I left it on. The drawn pay lines have a slanted start instead of a clean square end one line-width wide. In the bonus box pick, players can click more than one box while the first is still opening. The slot should remember its line count, draw tidy line ends, and allow exactly one box pick.

In the bonus pick, BoxItemController.OnClick plays the click sound and starts the close-box animation. Nothing disables the other boxes, so a second click can land before the first result is in. Turning off every box_collider in parent_controller.boxes at the start of OnClick is the simplest fix. Switching off only the clicked box would still leave its siblings live. While I'm there, the reset sets wonTextMesh's alpha to its own current alpha, so it does nothing. It should be 0f, like wonLabel and wonSprite. In the test I'll assert right after the click, before any frame runs, that every box's collider is disabled.

For the lines counter, the player's last line count is already stored (get_last_bet_lines returns 12 in the test). My guess is that LinesCountManager starts from the maximum instead of that stored value when the slot loads. I still need to check which step of the load path drops it. The test lowers the lines once with on_button_lines_minus, goes to the lobby, reopens the slot and expects "11/12".

For the line renderer, UILineRenderer.OnFill seems to push the first two vertices off along a bisector or a neighbouring segment's normal, which slants the cap. I still need to check that. What I want is both vertices perpendicular to the first segment. For Line_04, which starts at x = -540, the first two vertices should share that x and sit exactly lineWidth apart in y. lineWidth is private, so the test reads it through reflection rather than hard-coding a number. The test calls OnFill directly on empty buffers.